Several Grasshopper components carry local variable names that misdescribe what they hold, which makes the code harder to read and review. In the robot-config component, a freshly created value list is called `value`, and the two halves of the "robotId/mappingName" selection key are held in a variable called `slash`. In other components there are similar misleading names, such as swapped min/max distance names and degree-suffixed names for inputs that may be radians. I want these locals renamed to say what they are, with no change to behaviour, so the components are easier to maintain.

In the robot-config component, the code that builds the default dropdown creates a GH_ValueList and stores it in a local named `value`. It then sets its pivot, clears its items, names it "robot config", adds the Identity entry and the registry entries, adds it to the document and connects it to Params.Input[0]. "value" suggests a single item, not the list control, and it reads badly next to calls like ListItems.Add. Later, when resolving a mapping, `_selectionKey` is split on '/' into at most two parts, and the result is called `slash`. Then `slash[0]` is used as the robot id for `_registry` and `slash[1]` as the mapping name. The name describes the separator, not the pieces.

I'll rename these to `valueList` and `keyParts`. I'm keeping this strictly to renames, so every use has to change together. That means the CreateAttributes call, the pivot, the ListItems.Clear call, NickName, both ListItems.Add sites, AddObject and AddSource for the list, and the Length check plus both index uses for the key. The split still takes a limit of 2, and a key without a slash still returns null, so the edge cases stay as they are. Renaming the field `_selectionKey` or reshaping the method is tempting but out of scope. It would probably touch persisted state, and I want a change that is easy to review.

The same cleanup runs through other components. There, swapped min/max distance names get straightened out, and a seed list named as degrees gets a neutral name because `useDeg` may be false. Because nothing should behave differently, a test mainly needs to pin down two things. The dropdown still lists Identity first, with registry entries keyed as quoted "robot/mapping" strings. A key like "r1/m1" still resolves to the right mapping, while a key with no slash, or an unknown robot, returns null.